The method that starts the Wiresock transport is named just `Protocol.Wiresock`, which reads like a noun or property rather than an asynchronous connect operation. Callers and doc comments should name it clearly, so that it is obvious it connects and must be awaited.

Right now the retry loop in this file calls `Protocol.Wiresock(cancellationToken)` and awaits a bool. Its doc comment explains that a failed start returns false at once because Protocol.Wiresock has already retried, repaired and told the user. An inline comment notes that Protocol.Wiresock reports cancellation as false, which is why `ThrowIfCancellationRequested` runs right after the await. The name hides two things. The method performs a connect, and it is asynchronous. Someone reading the loop has to open Protocol to learn that. I'm renaming it to `ConnectWiresockAsync`, following the usual Async suffix convention, and leaving its signature and behaviour alone.

In this file that means updating the call and both comments that mention the old name, so the documentation doesn't point at a method that no longer exists. Any other callers of `Protocol.Wiresock` elsewhere in the project still need a search and an update too, or the build breaks. No behaviour changes, so the existing tests of the attempt loop (start failure, unverified start, cancellation) should pass as they are once they reference the new name.